Return requests are meant to reach the returns office as a PDF mailed to the returns address, not be forwarded to the server like orders. Today a definitive return's Gestione popup still offers sending it through synchronisation, which can push returns down the wrong path. That option should go.

The return request viewmodel subscribes to the "InoltraDocumenti{FunctionId}" message. When the unsent list sends its selected headers, the handler opens a SincronizzazioneView with CALLER.INOLTRA. On close it reloads the list with CaricaListaDocumentiInoltratiDaCliente. The Gestione popup makes this reachable because it sets IsVisibleInoltra to true for a definitive return. The provisional case already leaves it at its default of false.

I want both halves gone. I set IsVisibleInoltra to false in the definitive branch and delete the subscription. Hiding the button alone would leave a handler that opens a sync popup for returns whenever the message is published. Removing it makes sure no path reaches the server send from this screen. I still need to check whether anything else publishes that message for this FunctionId.

The J37 test should no longer tap INOLTRADOCUMENTI or SINCRONIZZA. It should confirm that the return is listed among the definitive ones. It should also check that its PDF, holding the typed note and the ticked delivery note, is mailed from the viewer to the sample's returns address.